The LanguageTerminal login code no longer builds against the current activation code, because it fetches the serial number and main product version through `ActivationHandler.Activator`. It should use the activation API as it is now, so that login still sends the client ID code and the product version.

Today, inside a try, the login path creates a `SerialNumber` and fills it through `ActivationHandler.Activator.GetSerialInfo`. It then turns the result into `clientIdCode` with `GetPartsInOne`, and a catch on `System.Exception` handles any failure. The login call gets the user name, the password, that code, and `ActivationHandler.Activator.GetMainProductVersion().ToString()`. `isLoggedIn` is set only after the call returns. The nested `Activator` member is probably no longer how the activation handler exposes these methods.

I will call `GetSerialInfo` and `GetMainProductVersion` directly on `ActivationHandler` and import `RentaZo.Common.Activation`, where it probably lives now. Adding a shim `Activator` property would only hide the API move. I still need to check two things: whether `RentaZo.Activator.Common` also declares an `ActivationHandler`, which would make the name ambiguous, and whether other callers still use `.Activator`. The version call stays outside the try, so if it throws, login fails and the flag stays unchanged. A test should pin down the client code and version string that are sent, that a failed serial lookup is still caught, and that `isLoggedIn` is not set when login throws.